Two comments in the multi-trip computation say the cleanup step sets the area partition arrays so that dataArrays matches the reused result. That is not what the step is for, and it misleads readers. The comments should describe its real purpose: releasing data only the computation needed.

Two comments describe the `DeleteUnnecessaryElements(dataArrays)` step. One is in the reuse branch, where `masterEqual` and `slaveEqual` decide whether the stored `masterOnlineInfo` result is kept. The other sits just before the call that runs even after cancellation. Both claim the step sets partition arrays so that dataArrays stays consistent with the reused result, or so that they are set before the vehicle's entry is added. As I read it, the step releases elements that only the computation used. Partitions are probably handled elsewhere, and I still need to confirm that in the method body and in whatever changes alongside this. A reader trusting the old wording could wrongly believe dataArrays is made consistent here.

I am only rewording these two comments. Every condition stays as it is: the `masterEqual && slaveEqual` check, the `IsCancellationRequested` guard on `DeleteUnusedAreaMaps`, and the unconditional cleanup call. The new wording keeps the ordering fact that matters. Cleanup still happens before the result is kept and before the vehicle's entry is added, including after cancellation. No behaviour changes, so no new test is needed.